The GDPR test suite checks the consent flow through the dialogs, but two things have no coverage. First, it never checks that the user's consent decision reaches the ad SDK: denying should stop MoPub from collecting personal info, and accepting should allow it. Second, it never checks that the game still boots when the GDPR canvas resource is absent, for example in builds shipped without it. In that case the game should start with no errors, show no notice, and leave consent as no response.

The existing flow test taps through the notice, denies consent, and confirms only that the server logged "consent deny (fr_FR)". Later it accepts through the settings menu and checks the status, the "gdpr-consent-change" event, and the server log. None of this confirms that the decision is passed on to MoPub. A bug in that forwarding could go unnoticed even though the dialogs and the logging behave. The fix is to assert MoPubAndroid.CanCollectPersonalInfo at both points: false right after the deny, true right after the accept. I put each check next to the existing status assertions so a failure points at the transition that broke.

The second need is a boot with the GDPR prefab missing. I would rather not mock the resource loader, because that could skip whatever the real lookup path does. Instead the test copies the shipped Resources folder from AppContext.BaseDirectory into a sibling of the test's data directory. It keeps the relative paths, leaves out GDPRCanvas.json, and points GAME_RESOURCES at the copy. I still need to confirm that the loader actually honours that variable.

The test starts with "de-DE" and asserts three things: Engine.Errors is empty, "NoticeDialog" is not shown, and the consent status stays NO_RESPONSE. The environment variable is reset in a finally block so it cannot leak into other tests. Since the copy sits beside data, the fixture's Dispose probably needs to clean it up too.